Uninstalling a package that was installed before package content moved into a per-GUID subfolder wipes out every other package stored in the shared root Content folder. Uninstalling one legacy package should remove only that package's own module file and leave the rest untouched. Duplicate detection for incoming packages should also build its identification the same way as the rest of the strategy.

When the GUID-specific folder under moduleRepositoryRootFolder.Combine(packageManifest.Content) does not exist, the uninstall code falls back to the shared Content folder itself. It then drops into the same `packageContentInstallationPath.Exists` branch as the GUID case, and the existing comment says that folder is deleted with recursion. For legacy installs, that folder holds every legacy package of that content type, so uninstalling one removes them all. I considered teaching the shared branch to tell the two paths apart. It is simpler to handle the fallback completely on its own: build a FileInfo for packageModule.Name inside the Content folder, delete it only if it exists, and return right away so the recursive delete never runs on the shared folder. If the file is already gone, uninstall just ends quietly. The GUID-folder path keeps its current behaviour. I also need to rewrite the comment so it no longer describes the destructive recursive delete.

In the duplicate check, the incoming identification currently comes from GetIdentification(package.Manifest). I want it to come from GetOnlineIdentificationAttributes(package), cast to PdbOnlineIdentificationAttributes, so it goes through the same entry point as the rest of the strategy. The comment says the document name is read lazily and cached. I still need to confirm that the override returns that concrete type, or the cast will throw. A test should install two legacy packages into the root Content folder, uninstall one, and assert that only its module file is gone while the other package's file remains.